In the task branch link add screen's code-behind, the caption helpers ProcAsgnCaptn and ProcAsgnValToCaptn declare their document parameter as Xml.XmlDocument, a partial namespace path. The types should be written in one consistent, plain form, with no change to how the screen behaves.

Today ProcAsgnCaptn takes the XML document ByRef together with a Data.DataView, and ProcAsgnValToCaptn takes only the document, which it fills using FnRetPageHdnVal on HdnPageQryStrVal. Both spell the type Xml.XmlDocument. That form only resolves through how the compiler finds the Xml namespace from the file's or project's imports. It probably works now, but it is fragile and reads oddly if the rest of the file uses short type names. With the screen's logic being reworked around it, I want these signatures written the plain way.

I'll write the type as plain XmlDocument rather than fully qualifying it as System.Xml.XmlDocument, which is wordier and out of step with a short-name style. Plain XmlDocument compiles only if System.Xml is imported at file or project level, so I still need to check that, and add an Imports if it is missing. The type itself is the same, and the parameters keep their ByRef and ByVal passing with the same order, so callers need no change. The screen tests should still see captions and values reach the page when a link is added and fetched back.